A brush set is written into a drawing's saved data and read back when the drawing opens, but nothing checks that this round trip keeps the fill. I want confidence that a set saved with a linear gradient as its active brush comes back with that gradient active, its first colour and gradient mode intact, and the texture brush's wrap mode kept. When the saved entries cannot be found, each missing key should be reported in the load's error list and the brush values already set should stay as they are.

BrushesExt writes itself through SaveToStream(info, number, suffix) and reads back through LoadFromStream(info, number, suffix, errors). The errors argument is an ArrayList the loader appends to when an entry is absent. The existing tests here cover pen dialogs only, so nothing protects the brush path. A regression could bring a drawing back with a solid fill, or with the gradient object filled in while ActiveBrush points elsewhere, and no test would notice.

I want a test that builds a SerializationInfo with a FormatterConverter and passes it straight to SaveToStream and LoadFromStream. This keeps the check on the brush set alone, without saving and reopening a whole document. I pick values that differ from what a fresh BrushesExt probably starts with: LinearGradient as the brush type, Red for Color1, Vertical for GradientMode, Clamp for the texture LineWrapMode. Otherwise a load that silently did nothing could still pass. I compare ActiveBrush with Assert.Same, because it must be the loaded gradient object itself, not just something of the right type. A clean load should leave the error list empty.

The missing-data case matters just as much. Loading the same info under a different number should find none of the entries. The test expects messages made of DrawObject.snotfound followed by the property name and the suffix, such as Color1Fill and LineWrapModeFill, so the number does not appear in that text. I still need to check how the number goes into the stored key. After that failed load, Color1 must still be Red. The test needs the System.Collections and System.Runtime.Serialization usings, and nothing else in this file has to change.